The backend test project has several copies of the same small helpers. The computer tests, the server tests and the updater tests each have their own way to read a reply's status code, to find a free loopback port and to run xdotool. The copies have already drifted: one redirects stderr and disposes the process, another trims the output. Process startup and cleanup logic is also locked inside the server harness. I want each helper defined once and shared, so that fixes land in one place and new tests don't copy them again. Test behaviour should stay the same.

The computer tests keep two private helpers. Status reads the "s" field of a reply as an int. Xdotool starts the xdotool binary with stdout and stderr redirected, reads stdout to the end, waits for exit and returns the raw text inside a using block. ServerTests has its own private Status with the same body and its own private FreePort. The updater tests find a port with an inline TcpListener and have an Xdo helper that redirects only stdout, never disposes the process and trims its output. These are the same jobs written three ways. Any change to how we call xdotool, for example how stderr is drained, would have to be made several times.

The cause is simply that ServerProcess, the harness every test class already uses, did not offer these utilities, so each class wrote its own. The natural home for the process- and port-level helpers is ServerProcess, because it already owns WaitFor, Quote and process start and stop. I'm adding static FreePort and Xdotool there, and pulling the start-with-drained-output-and-wait-for-port logic out of Start into a static StartListening, with a static End that kills and waits. Stop then calls End instead of repeating the kill logic. That lets other tests start a process that should listen on a port without copying the harness.

Status is different. It is about reply shape, not process handling, and it already lives in ServerTests. Rather than move it into the harness, I'm making it internal in ServerTests and calling ServerTests.Status from the computer tests. A separate shared-utilities class is another option. For one tiny function, exposing the existing one is the smaller step, and the test assembly is the only consumer.

In the computer tests, every Status call becomes ServerTests.Status and every Xdotool call becomes ServerProcess.Xdotool: the display geometry lookup, the window search, the geometry checks in the covering filter and the mousemove plus Escape. The private Xdotool and Status go away, and so does the System.Diagnostics using, since nothing in this class touches Process any more. The updater tests drop Xdo and get a small Window helper that polls for a named window. Key and the Cancel click both go through it, so the search-then-act sequence is written once. ServerTests uses ServerProcess.FreePort.

One edge case needs care: the old copies disagreed on trimming. The computer tests trim the display geometry themselves, and they split the window search on '\n' and filter out empty entries. So whether the shared Xdotool trims probably does not matter there. The updater code takes element [0] after splitting and compares it to "", so it relied on Xdo's trim. I need to check that the shared version still returns an empty first element when nothing is found. A trailing newline alone would still leave "" at [0], so this probably holds either way. Stderr has to be redirected and drained, or at least not left to block, so a noisy xdotool cannot stall a test.

No new test is needed. The existing suites are the check: the black-screen test still has to see exactly one extra full-size window and lose it after Escape. The shutdown, volume and sleep-timer tests still have to get the same status codes. The updater cancel flow still has to find the Cancel and Confirm windows. If all of these pass unchanged, the shared helpers behave like the copies they replace.